The test suite checks that killMusicForVideo removes the intro music and loads the demo, but only in a staged setup that the game never uses. The real first-play flow should prove that the intro music plays into the video loader and stops before the movie. Playing straight into the map should keep the music.

KillMusicForVideoEndsTheIntroMusicAndLoadsTheDemo builds its own setup. It instantiates the musicIntro prefab, adds killMusicForVideo to a fresh object and sends "init" by hand. So it only shows what the component does when driven that way, not what happens when the player goes from the intro to the video. FirstPlayWritesTheDefaultGearAsksForTiltThenPlaysTheVideo already walks the real path through loaderVideo to Demo_FullScreen. It asserts that musicIntro is gone at the demo, but that assertion would also pass if the music never existed. That gap is what makes the staged test look necessary.

I'd rather close the gap in the flow test and delete the staged one than keep two tests that only overlap. When loaderVideo loads, I record whether musicIntro is present. At the end I require that it was present then and gone by Demo_FullScreen. For the other side, the play-to-newMap test should assert that musicIntro still exists, so that the video path is the only place the music stops. VideoScreenStretchesOnlyOnNarrowScreens stays as it is.